The conversion helpers in `Cast` (`ChangeTypeT`, `ChangeType`, `TryChangeTypeT`, `TryChangeType`) can only be called as `Cast.X(value, …)`. Callers want to write `"12".ChangeTypeT<int>()` or `"3.5".ChangeType(typeof(double))` directly on the value, while existing `Cast.X(...)` calls keep working. The reflection-based property and field fillers in the extension code should convert values through the same helpers.

Today `Cast` is a plain non-static class of static methods, so none of its conversion methods can be called on a value. C# allows extension methods only in a non-generic static class. So I make `Cast` static and put `this` on the single-argument `ChangeTypeT<T>` and `TryChangeTypeT<T>` and on the first parameter of `ChangeType` and `TryChangeType`. `TryChangeType` takes `object?`, so its receiver stays nullable. I leave the overloads that take `fValue` (`ChangeTypeT<T>(obj, fValue)` and `TryChangeTypeT<T>(obj, fValue)`) as plain statics. That keeps the extension surface small, and it avoids every object getting a generic two-argument `ChangeTypeT` that could bind oddly during overload resolution.

Making the class static breaks any code that creates a `Cast` instance, so I still need to search for that. Extension methods with these names on `object` may also collide with other helpers in scope. In the dictionary-to-object fillers for properties and fields, the calls pass a `Type` and expect a boxed result, so I switch them to `ChangeType(pi.PropertyType)` and `ChangeType(fi.FieldType)`. A test should check that the extension and static forms give the same results: `"12".ChangeTypeT<int>()` equals `Cast.ChangeTypeT<int>("12")`, enum parsing works, a failing `TryChangeType` reports false, and `Cast.ChangeTypeT("x", -1)` returns the fallback.